A new repository workspace wizard is being added that reuses the lazy-loading tree and the embedded progress display already used by the load repository workspace wizard. The shared tree item and progress viewer pieces are being extended for that. The load wizard's page must keep building and behave as it does now: same lazily filled tree, same status messages while workspace data loads.

Today this page builds a root TreeItem from a label alone. It hangs an UnresolvedChildrenPlaceholderItem under it so the PendingChildrenComputer fetches the top level. It hands the subfolder control an EmbeddedProgressViewer wrapping _StatusMessage. Only after that control has loaded the workspace data does it start the pending-children computation and hook up the expand handler. The shared TreeItem and EmbeddedProgressViewer types are being widened for the new wizard's stream/component tree. So their constructors probably now take extra arguments, and the page no longer compiles as written. TreeItem also probably now needs an import from com.ibm.team.foundation.core.

I'd rather update the call sites than keep old overloads around, because one explicit signature is easier to follow. The root has no backing object, so I pass null for both new TreeItem arguments. I still need to confirm that TreeItem copes with nulls for a synthetic root. For the progress viewer I pass true, which I believe keeps this page's current status-message behaviour. That is worth checking against what the flag actually controls. The order of events must not change: expansions before the data arrives still fetch nothing. A test should check that the top level appears once loading finishes and that the status text still shows progress.